The last parameter of Ball_Base.TryToPutUnderInfluence has a name that reads like a second "new influence" beside newInfluenceType. That blurs the difference between the kind of influence and the object exerting it. The parameter should be named for what it is. Behaviour must not change.

Today TryToPutUnderInfluence takes an InfluenceType, an update action, an optional transform to stick to, and an IBallInfluence named newBallInfluence. It acts only when that object is non-null and the type is not NONE. A free ball takes any influence, and an influenced ball can be taken over only by STICKY, never from another STICKY. On success it stores the type, the move action and the object in iBallInfluence. The name newBallInfluence sits next to newInfluenceType and suggests a second description of the influence rather than the object responsible for it. I want to rename it to influenceObject.

This is a pure rename, so the null check, the takeover rules and the assignment to iBallInfluence stay exactly as they are. I am not renaming the iBallInfluence field, because that would touch more code than the unclear parameter warrants. Callers that pass the argument by position are unaffected. Any caller that uses the C# named argument newBallInfluence: will stop compiling, so I need to search the project for it. A useful test checks that a free ball still takes an influence when given a non-null object, and that a null object still leaves the ball as it was.